The layout comments on the native struct declarations (the boost.multi_index ones, and also those in gdb, bc and msclr.delegate_map) cite evidence as "Module1.20.cs:439", "Module1.7.cs:827" and so on. The Module1 partial files now carry descriptive names instead of numbers, so these citations point at files that no longer exist, and some use a lowercase "module1.4.cs" spelling. Every citation should name the current file, at the same line, so that a reader can still open the place that justifies each size and offset.

Most struct declarations here carry a trailing comment that records why the layout looks the way it does. It gives a field type and an offset, such as "int at 12" or "boost.multi_index.detail.NodeBase* at 64", or a stride, and then a file and line where the code relies on it. A few carry prose instead. The detail RouteIndex, TrackIndex and WaypointIndex each say the container holds the index at +9 and its count at +12, and cite "Module1.20.cs, Reset*Index" with no line. These comments are the only record of where sizes like 16, 17, 68, 72 and 80 and the FieldOffset(3) count come from, so they have to stay navigable.

The trouble is that the numbered Module1 partial files have been renamed by subject. In this file, Module1.20.cs is now Module1.SelectionEvents.cs, Module1.7.cs is Module1.FindManager.cs, and Module1.17.cs is Module1.DeviceCapabilities.cs. The sibling declaration files carry the rest of the mapping. Module1.18.cs becomes ObserverEvents, 8 becomes DeviceTransfer, 3 ActivityProfiles, 2 Containers, 4 Adventures, 5 OverlaySorting and 11 GroundOverlays. Module1.cs keeps its name, so a citation like Module1.cs:991 stays as it is. Every old citation now points to nothing.

I could strip the file references and keep only the offsets, but then a reader loses the way to check a layout claim, and some of these claims are subtle, like the count sitting 3 bytes into a 7-byte index. I could also add a table somewhere that maps old numbers to new names, but that is one more indirection for every reader, and it goes stale too. It is simpler to rewrite each citation to the new file name and leave the comment text, the line number and the struct attributes untouched. Nothing about the layouts changes. This is comment text only, so no code behaviour is affected.

A few cases need care. The prose citations without a line number must be caught along with the "file:line" ones, so I should search for the file-name pattern and not for the line-number form. In the sibling files, the lowercase "module1.4.cs" spelling must be matched case-insensitively and normalised to Module1.Adventures.cs. The line numbers carry over unchanged, which holds only if the renames moved the files without editing them. That is probably true, but I should spot-check a couple, for example that line 439 of the selection-events file still touches the JnxOverlayIndex count, and that line 827 of the find-manager file still touches the int at 4 of the detail WaypointIndex.

The same rewrite has to reach every declaration file that cites Module1: the gdb, bc and msclr.delegate_map ones alongside this boost.multi_index one, plus any further files with such comments. It has to be done consistently, so that the same old number always maps to the same new name. If one file keeps an old name, the whole set gets inconsistent, and the next reader cannot tell which citation to trust.

There is no runtime behaviour to test. The useful check is a repository-wide search, run after the edit, that finds no remaining "Module1.<digits>.cs" reference in any casing, and that confirms each cited Module1 file name exists in the project. Where a line is given, it should fall within that file's length. The build itself should be unaffected, since only comments change.